The face-animation data in the QuavaVan namespace still has a FIXME where a face priority concept belongs. Nothing lets code say that a face started by a skill should win over an idle face. Provide that priority so animations stop overriding each other unpredictably.

At the moment this static data holds arrays of frames and positions for die faces and flap faces. Between those groups there is only a `// FIXME FacePriority` placeholder. No type exists that can rank one face request above another, so any code choosing which face to show has nothing to compare. Two levels are needed: an idle level and a skill-animation level, with the skill level winning. I am using an enum instead of integer constants. Its declaration order gives the ranking for free, since FACE_IDLE_PIORITY comes before FACE_SKILL_ANIM_PIORITY, and it keeps call sites typed.

The member names carry the "PIORITY" spelling. That looks like a typo, but callers probably reference these exact names, so I am keeping it. I am also adding a doc comment stating that a skill's face wins over an idle one.

Code that compares priorities probably still needs a look to confirm it orders by the enum's underlying values. A test should check that the skill value is greater than the idle value.